The test suite intermittently hangs under Mono. Tests that load plug-in and handler assemblies while other tests run in parallel appear to stall Mono's assembly loader. Tests should run one at a time so the suite completes reliably instead of freezing.

Right now only LoggingAndErrorTests is isolated. It sits in a "logging" collection defined by the LoggingCollection class with DisableParallelization, so it runs alone while the listener is added or removed. Every other test class still runs in parallel with the rest. That isolation is too narrow. The hang does not come from logging. It seems to come from plug-in and handler assemblies being loaded concurrently, which stops Mono's loader, and those loads happen across many test classes.

I could tag each loading class with the same collection, but that is fragile, because any new test that loads an assembly would reintroduce the hang. Instead I'll turn off test parallelization for the whole assembly with the xunit CollectionBehavior attribute. That also covers the logging case, so the per-class collection definition and attribute become redundant and I can drop them. I'll leave a comment saying why. The test suite gets slower, but that is acceptable. To confirm the fix I'll run the full suite repeatedly under Mono and check that it no longer stalls.